The notification callback model types are moving out of the NotificationEvents sub-namespace and into Services.Notifications.Models. The statements batch handler still refers to the old location, so it no longer compiles. It needs to reference the types at their new home so the build succeeds again.

CreateCallbackHandler builds a NotificationEventCallbackDefinition. It sets CallbackAqn from StatementsNotificationEventCallbackHandler.GetAqnString() and sets CallbackArgs to a NotificationEventCallbackArgs holding the batch process detail uid and the account responsible party uid. The method's return type and both object creations spell out the fully qualified path through Services.Notifications.NotificationEvents.Models. Once the models live directly under Services.Notifications.Models, those three references fail to resolve.

I could add a using directive and drop the qualifiers. But the file already fully qualifies these types, probably to avoid name clashes, so I keep that style and only shorten the path. The property names Uid1 and Uid2 and the way the definition is built stay the same. Other callers of these models in the project probably need the same namespace update, and I still need to check for them. The main thing a test should confirm is that the project compiles. A test of the handler's notification path should also confirm that the callback definition still carries both uids unchanged.